When a stored time zone id does not match any zone on the system, resolving it throws instead of falling back to UTC. Empty ids already fall back to UTC. Unknown ids should do the same, so file times can still be worked out rather than failing.

Right now the helper in FileTimeHelper already returns TimeZoneInfo.Utc for one early case. After that it calls TimeZoneInfo.FindSystemTimeZoneById(id) and returns UTC if the result is null. The comment admits the problem. An unknown non-empty id makes FindSystemTimeZoneById throw rather than return null, so the null fallback covers only empty ids. Any id that does not exist on the current machine escapes as an exception to the callers. Such an id could be a name from another platform or a stale value.

I will wrap just that lookup in a try and catch only TimeZoneNotFoundException, returning UTC from the catch. I will also update the comment. I am not catching every exception, because other failures, such as corrupt zone data, probably should not be quietly treated as UTC. I am keeping the null check, since it costs nothing. A test should pin down that a made-up id returns TimeZoneInfo.Utc without throwing, and that a valid id still resolves to its own zone.